When the updater starts the new version, it builds the `--by` argument with a string replace that passes an explicit comparison mode. That mode adds nothing, because a plain string replace already matches ordinally. The call should be the simpler form, and the launched command line must stay exactly the same.

When `UpdateClient` hands off to the new payload, it builds `psi.Arguments` for `update-swap`. The command passes the work directory, `f.Release`, `Environment.ProcessId` and the `by` value. The `by` value is wrapped in quotes and has every double quote stripped first, so it can't break out of its quoted argument. Today that strip goes through the `Replace(string, string, StringComparison)` overload with `StringComparison.Ordinal`. The string-only `Replace(string, string)` already does an ordinal, case-sensitive match. So the explicit comparison is redundant, and it probably also depends on an overload or analyzer setup this project would rather not rely on.

I'll switch to the two-argument `Replace` and leave the rest of the argument string alone. The replaced text is a lone `"`, so ordinal versus culture matching can't change the result. An empty or quote-free `by` passes through untouched as before. A test should check that a `by` value containing quotes gives a `--by` argument with every quote removed and still wrapped in one pair of quotes.